The static singleton on TestManager is misspelled as `instace`. Every caller has to repeat the typo, and it reads like a bug next to other singletons such as `PlayerData.instance` and `TutorialManager.instance`. The accessor should be spelled `instance`. Dilemma selection, the cheats panel and the tests should keep working exactly as before.

The dilemma code reads `TestManager.instace` in three places. The first is the random-dilemma path, where the chance roll is skipped when dilemma testing is on together with testing or cheats. The second is the debug text that logs the selected dilemma. The third is the test-dilemma loop, where the same flags bypass `random < testDilemma.chances`. The field itself is declared `instace` and assigned in `Start`. Since this is a public static field, renaming it breaks every reference at compile time. That means the declaration, the assignment, the cheats panel's `DilemmaTesting` toggle and the test assertions all have to change in the same step. I'm renaming outright rather than keeping an alias property with the old name, because an alias would keep the typo alive and the field has no meaning beyond this project.

The conditions stay as they are. The rename must not change which rolls are skipped. Behaviour is otherwise unchanged, so no new test is needed. The existing tests that assert `TestManager.instance.dilemmaTesting` after enabling cheats, and that take the instance in the studio display test, already cover it once they compile. I should still search the whole project, including scenes and any reflection or string lookups, for leftover `instace` references.